Under Mono, the iSQ service configuration window opens with its bottom part cut off. The title bar seems to take space from the client area, so the lower controls are clipped. The form should show its full designed client area on Mono, as it does on .NET.

In ConfigUI's InitializeComponent, ClientSize is set to 624 by 368 and ControlBox is set to false. Text is assigned near the end, after FormBorderStyle (probably among the unchanged property assignments in between) and after Name, SizeGripStyle and StartPosition. While FormBorderStyle is applied, the form therefore has no control box and an empty title, which means no caption bar. Mono sizes the window frame at that point with no caption. When the title arrives later, the caption appears and its height comes out of the client area, not from growing the window, so the bottom of the form is clipped.

I could recompute ClientSize after layout or handle the problem at runtime. The smaller fix is to assign Text right after ControlBox, before the Controls.Add calls and before FormBorderStyle, and to leave a comment there saying why the order matters so the designer or a later edit does not move it back. On .NET the order should make no difference. A test on Mono should check that the client area is 624 by 368 after the form is shown and that the bottom controls are fully visible.